The printer status provider and the code that consumes its results use different names for the same printer states. The kiosk controller checks for a state called PaperOut and a missing queue called NotFound, but the Windows status provider still reports OutOfPaper and Unavailable. The printing and kiosk code should share one set of state names, so a paper-out printer or a missing queue shows the right blocked screen and the staff detail. This keeps the vocabulary consistent across printing, the controller and the UI.

Right now `StateOf` returns `PrinterState.OutOfPaper` when the queue reports `IsOutOfPaper`. `GetState` returns `PrinterState.Unavailable` when `Find` yields no queue, for example when the name is blank or the queue can't be located. The comment on `Find` and the summary on `GetState` use the old names too. The kiosk controller compares against `PrinterState.PaperOut` and `PrinterState.NotFound`, and it builds its "not installed on this PC" staff detail from the NotFound case. So the provider and its consumer disagree. I'll align the provider with the controller's names. The alternative is to pull the controller back to the old names, but the driver, `PrintFailure`, `BlockedReason` and `ScreenKind` are all moving to a new shared vocabulary at the same time. The enum definition probably needs matching member names, and that still needs a look.

The behaviour itself should not change. The precedence in `StateOf` stays the same: Offline, then paper-out, then Error, then Busy, then Ready. A queue that is both offline and out of paper still reports Offline. A blank or unknown name still gives the not-found state. A `PrintSystemException` still gives Offline. In `WindowsPrinterDriver`, the pre-render check has to compare against `PaperOut` as well, or paper-out would fall through and the driver would send a job anyway. I'm also updating the doc comments so the cref targets resolve.

Tests should pin down three things. `GetState` with a null or whitespace name returns `NotFound`. An out-of-paper queue maps to `PaperOut` and reaches the controller's paper-out blocked reason. An offline queue that is also out of paper still yields `Offline`.